The HTML table builder mishandles some cell values. Text containing characters such as <, > or & is written straight into the page, so it turns into markup instead of showing as typed. A long, uint or ulong above 2147483647 throws and aborts the whole page. Text should display literally and every integer should print in full.

Right now a string cell is written with plain o.ToString(). Any <, >, &, " or ' in the data ends up as raw markup in the output, which can break the table layout or change how the page renders. Integer cells of every width go through Convert.ToInt32 before printing. That works for short and int, but a long, uint or ulong above 2147483647 throws OverflowException, and nothing here catches it, so the page fails to render. The Int32 conversion adds nothing, so I drop it and call the value's own ToString. That prints the full range, including negatives and ulong's upper values.

For strings, I escape the five markup characters, and & has to be replaced first so the entities from the later replacements are not escaped again. An empty string stays empty after escaping, so the existing &nbsp; fallback for empty content should still apply, though I should check that branch. Tests should cover a string holding all five characters and confirm each comes out once-escaped, a string that already contains "&amp;", and long 3000000000, uint.MaxValue, ulong.MaxValue and a negative short, all printed exactly and still center-aligned.